The reinforcement-embedding checks in InpGenerator still test for CurveRelation members named Contained and Coincident, which no longer match the relation values the geometry library reports. Reinforcement curves inside surfaces and solids must keep being recorded as embedded so the generated input stays correct.

Today, for each reinforcement curve, InpGenerator asks the surface mesh or solid mesh for GetCurveRelation using CcSettings.CoordinateTolerance. It adds the host's id to _reinforcedSurfaces or _reinforcedSolids when the result is Contained or Coincident. Other enum values across the preprocessor are being renamed at the same time, such as projections, bond types and slave/master definitions, so the CurveRelation vocabulary has probably changed too. I am mapping both branches, in the surface loop and in the solid loop, to CurveRelation.Inside. This keeps the structure of the check and only updates the names it compares against.

Writing Inside twice in each condition is redundant, and only Inside is tested. The comment still says a curve on the surface boundary counts as embedded. So I still need to check whether Inside alone covers boundary curves, or whether the enum has a separate boundary member that should replace the second comparison. A test should pin down that a curve fully inside a surface is recorded, that a curve lying on its edge is recorded, and that the same holds for solids.